Two faults in the PLP parameter grid. The "Other PLPs" in-band checkbox is tied to the wrong field, so it shows and edits the same setting as the in-band A box. And when a PLP id is refused as already in use, the row goes on showing the refused values instead of its own. Both should show the node's real settings.

Sub-item 12b, SubItemOtherInBand, is built with PlpParams.InBandASig, the same field that drives 12a. So ticking "Other PLPs" actually reads and writes the in-band A flag, and the AllOtherPlpInBand setting never shows in the grid. The fix is to point the checkbox at PlpParams.AllOtherPlpInBand. Its enabling still follows SubItemInBandA.CheckState, and that stays as it is.

The second fault is in the duplicate-id path. It hands this node's own id back to PlpIds through AllocPlpId(PlpParams.PlpId) and then throws "PLP in use". By that point the cells already hold the incoming values, so the row still shows the refused id. Before throwing I call SetPlpParams(PlpParams) so the cells are rewritten from the node's own stored parameters. Rebuilding the whole row this way is simpler than undoing cell by cell. The test loads two PLPs that both have id 1 and expects the exception. It then checks that row 1's first cell holds the PlpId that GetPlpConfig returns for that row, not the refused id.